A local player's stats are not kept between runs, and several player members throw NotImplementedException: UpdateValues, GameObject and playerName. Any menu or scene code that touches the player's name or stats fails. Saved stats should load on first use, save when requested, and the name should come from those stats.

Today PhotonPlayer's UpdateValues, GameObject and playerName all throw. stats and statsHost are two unrelated new objects, so whatever statsHost holds never reaches stats. My plan is for statsHost to own a PlayerStats and for stats to return statsHost.stats, so both point at one object. Then a single JSON blob under the PlayerPrefs key "stats" can be filled into statsHost with Serializer.FillObject and written back with fastJSON.JSON.ToJSON. A loaded flag decides what UpdateValues does. The first call only loads, and does nothing if the key is missing. Later calls save only when save is true.

playerName falls back to NickName when stats.name is empty. GameObject returns null when pl is unset. I still need to check that callers make the loading call before they read stats. A test should start with no stored key, save, then load on a fresh player, and check the name and values survive. It should also check that the first call never overwrites stored data.